Assigning through a bracketed key on a managed object, as in 「予算の(分類)」, does not behave the way reading it does. Reading already treats the bracket as a computed key into the object. Assignment should do the same, so that reading and writing through 「Xの(式)」 stay symmetric.

In the assignment branch, once nothing else has taken the value, the receiver's LanderoType decides the route. A type with HasIndexer goes through the indexer. A PTypeManaged receiver also goes through the indexer, but only when the member phrase after の is a 変数字句, and then the variable's value is the key. Any other phrase on a managed type falls through to setting a member by name. So a bracketed 囲い句 like 「(分類)」 on a managed receiver is probably treated as a name lookup rather than an evaluated key, which breaks the symmetry with reads.

The fix is to let a 囲い句 member phrase take the indexer route just as a variable does, and to update the ordering comment to match. I keep the check this narrow rather than sending every managed member through the indexer, because plain names still have to set properties by name. Script types are not touched by this.

Tests should cover:
- assigning with a bracketed expression on a managed dictionary-like object, then reading it back;
- confirming that a plain literal member name still sets a property;
- confirming that 「記録のK」 with a variable still works.

I should also check that the read side and key evaluation handle 囲い句 the same way.